The Form2Tests check that Start opens Form2 as a visible main window, but the visibility assertion runs inside the Application.Idle handler. If it fails there, the failure may not surface cleanly as a test failure. Visibility should be verified reliably, after the app has finished running.

In StartMakesForm2TheMainWindowAndOpensIt, the closeOpened handler is attached to Application.Idle. It grabs the first open form, calls Assert.True(opened.Visible) right there, and then closes it. That assertion runs inside a WinForms event callback in the middle of the message loop. If it throws, the exception goes through the application's event dispatch rather than straight to the test method. It could be swallowed or rerouted, and it would also skip opened.Close(), which could leave the loop running. The type check already happens after the Try/Finally, once the handler is removed, so it doesn't have this problem.

My plan is to have the handler only record the state in a local Boolean, openedVisible, and still close the form unconditionally. After cleanup, next to Assert.IsType, I'll add Assert.True(openedVisible). The test should still prove that the opened form is Form2 and that it was visible while open. A failure should now show up as a normal assertion failure.